When a field in Dralelin.ViewModel is marked unsigned, values whose top bit is set break both display and editing. Formatting a negative short, int or long (or a nullable one) as unsigned throws OverflowException instead of showing the unsigned number. Parsing unsigned text above the signed maximum throws too, so users cannot type values like 4000000000 into a 32-bit unsigned field. Unsigned fields should show and accept the full unsigned range. The stored signed value should keep the same bits, so a value survives a round trip through display and entry unchanged.

The conversion helpers store every value in a signed type (short, int, long, and their nullable forms) and pass an aIsUnsigned flag to choose how to present and read it. On the display side, unsigned formatting calls Convert.ToUInt16, Convert.ToUInt32 or Convert.ToUInt64 on the signed value. On the parse side, the text is parsed with UInt16.Parse, UInt32.Parse or UInt64.Parse, and the result is narrowed back with Convert.ToInt16, Convert.ToInt32 or Convert.ToInt64. The existing comments already say that both steps throw OverflowException.

The cause is that Convert does range-checked value conversion. A negative int has no UInt32 value, and a UInt32 above Int32.MaxValue has no Int32 value, so any value with the sign bit set fails in both directions. What the field needs is a reinterpretation of the bits, not a change of numeric value. An unchecked cast does exactly that: (uint)-1 becomes 4294967295, and (int)4294967295u becomes -1. Wrapping every such cast in unchecked(...) makes the intent explicit and keeps it independent of the project's checked-arithmetic setting.

I could also change the storage types to unsigned, or branch on the sign and add 2^n by hand. Either would spread changes through the model or add arithmetic that is easy to get wrong. The cast keeps the signed storage contract and fixes only the boundary. I'll leave the signed paths (Convert.ToInt16, Convert.ToInt32, Convert.ToInt64) alone; on values that already have the target type they are no-ops and cannot overflow. I'll also rewrite the four stale comments so they describe the new behaviour instead of the exception.

For edge cases, the nullable overloads already guard on HasValue before touching .Value, so only the conversion inside that guard needs to change. UInt*.Parse still throws on text that is out of range for the unsigned type, on text that is negative, or on text that is malformed. That probably suits the callers, but I should check how they handle parse exceptions. I'll fix every overload the same way: the one short formatter, the int and long formatters and their nullable forms, and all the unsigned parse branches, so the widths behave consistently.

Tests should check round trips at the boundaries for each width. Formatting -1 as unsigned must give 65535, 4294967295 and 18446744073709551615 respectively. Formatting each type's MinValue must give 32768, 2147483648 and 9223372036854775808. Parsing "4294967295" as unsigned int must give -1, and parsing "2147483648" must give Int32.MinValue; the same pattern applies to long and short. A null nullable must still give the same result as before. The signed formatting and parsing paths must produce the same output as today.